When a UTM is opened with «Изменить» in the UTM list and the dialog is confirmed without any edits, its ban on sending cheques dated another day (DenySendCheckDate) is quietly switched off. Opening and saving a record unchanged should never alter it. This setting keeps cheques with the wrong date from going out, so losing it without notice is a real problem. A regression test should cover this path.

When the list's edit button is pressed, the form builds a UTM object from the current grid row. Each flag is read by comparing the cell value with the integer 1. For colDenySendCheckDate the cell probably holds a boolean, because the column is a bit filled straight from the table. A boxed bool never equals a boxed int, so DenySendCheckDate always comes out false. Saving in the edit dialog then writes false back to Utms. The smallest fix is to compare that cell with true, which matches the type the grid actually holds. Converting the value some other way would only hide the mismatch. QueryFormAB and Active are also compared with 1. I won't touch them here, but I should check what types their cells really hold, since they may have the same fault.

The test should go through the real path. First it sets DenySendCheckDate=1 directly in Utms, with Active=0. Then it refills the grid by calling FillTable through reflection, selects the row and invokes btnEdit_Click. That handler probably shows DEditUtm modally, so the call blocks. A WinForms Timer keeps ticking inside the modal loop. On each tick it looks for an open DEditUtm other than the existing edit form, and once it finds one it stops and presses its btnOk. Once the handler returns, the test asserts that DbFunc.GetUtm still reports DenySendCheckDate as true. The timer needs its own alias so that it does not clash with other Timer types.